Units never level up. Attacks and kills earn nothing, and every battle starts each unit at its line-up level. Enemies of a saved class would also pick up the player's progress. Player units should gain levels in battle, keep them into the next battle, and show the real level in the info panels.

Today StatsSetup always sets SOC.Level to CB.InitialLevel, so a loaded save's level is thrown away. SetLevelPoint is empty, so no points are ever earned. CharacterStats loads the class save for any unit of that class, enemies included. In the info canvas, both DesLevelText and CharLevelText print cb.InitialLevel, and that stays wrong once levels can rise.

I plan to have SetLevelPoint add the enemy's level to SOC.LevelPoints. When the points reach NextLevelPoints, the overflow carries, the threshold multiplies by LevelUpFactor, and Level goes up. That means adding those fields to SaveClassObject. StatsSetup should take the maximum of the saved level and InitialLevel, not overwrite it, and only a p1 unit should read the save. The canvas then reads SOC.Level. A test should attack and kill, win, and restart. It should check that the soldier starts at level 2 with higher BaseHP and Power, that the enemy soldier stays at level 1, and that CharLevelText reads "Lv 2".